Several test methods in this test class are separated by a line holding only trailing spaces followed by a blank line. That whitespace-only line is noise that shows up in diffs and editor warnings. I want these gaps tidied to a single clean blank line so the file is consistent.

Three places in the test class have a stray line of indentation-only whitespace after a closing brace. They come right after the test ending with the "Recall a friend (0/1)" assertion, after BackflowBindTabBindsToAnotherRolesReturnCodeOnceForItsReward, and after LuckWheelSpinsFreeOnceADayAndAsksToRechargeForTheDearerSpin. Each is followed by a real blank line before the next [Fact]. The result is a double gap with trailing spaces, unlike the single empty line used elsewhere.

I'm only deleting the whitespace-only lines and keeping the existing empty line, so each pair of methods stays separated by exactly one blank line. Nothing inside the test bodies, assertions or attributes changes, so behaviour is untouched and no new test is needed. The existing suite should simply still pass. I may want to check whether other places in the file have the same pattern, but I'm limiting this to these three.